Several test classes each keep their own copy of the same per-device-type tables: the Manage menu item, serial list and event-switch button for each of the eight work types. They also repeat the "start with a complex and select the first device" steps and the temp-folder helper. This duplication should become one shared definition, so that adding or renaming a device page needs only one edit.

PrintTests, SaveTests and UserLinkTests each declare the same Menus and SnLists arrays, and PrintTests also declares ToEvents. Each class opens a device the same way: StartWithComplex, click Menus[t], then select Items[0] of the ListView found by SnLists[t]. PrintTests' Open takes an extra events flag that also clicks ToEvents[t], but its callers pass false. SaveTests and BackupTests each have a NewFolder that creates a GUID-named temp directory, differing only in the "dm-save-" or "dm-backup-" prefix. I'll move the three tables into the shared harness class as public static readonly, next to StartWithComplex and Sql. I'll add an OpenDevice(t) that does the select-first-device sequence and a single NewFolder using a plain "dm-" prefix.

I'm dropping the events parameter instead of keeping it, since no caller wants it. ToEvents stays public for any test that needs to switch sides, and SaveTests already clicks tbu_btn_change itself. The prefix change doesn't matter because nothing depends on the folder name, and the GUID keeps folders unique. In UserLinkTests I'll call Harness.OpenDevice explicitly. The test classes probably reach these helpers through a static using, and that needs a check. No new behavior is added, so the existing print, save, backup and user-link tests are the check that nothing regressed.